When a muster list report leaves one of the headcount fields (FensaNor, CateringBCSB or ContractorsAndVendors) null, building Operation_Catering_NonEssential throws and the daily HSE record is not produced. A missing count should leave that part empty instead, and the other counts should still be kept.

Right now the mapping builds Operation_Catering_NonEssential by calling Replace(Pax, string.Empty).Trim() on each of report.FensaNor, report.CateringBCSB and report.ContractorsAndVendors and then joining the results with " : ". The comment above it even notes that a null field throws. Since Replace is called directly on each value, any missing headcount raises a NullReferenceException, and the whole mapping of that report is lost over one absent number. The smallest fix is to use the null-conditional operator on each field. A null then yields null, and string interpolation renders that as an empty string. The separators stay, so the position of each count is preserved: with a null FensaNor the result is " : 8 : 3" rather than a shifted string. I'm not substituting a placeholder like "0", because an absent count isn't the same as zero.

The case-sensitive behaviour of Replace doesn't change, so "PAX" is still left in place. I'll update the comment to say that a null gives an empty part. Tests should check that "12 pax", "8 pax" and "3 pax" still give "12 : 8 : 3", and that a null in each position yields an empty segment with the separators intact, for example " : 8 : 3". They should also check that all three null gives " :  : ".